Saving a laser's settings file always writes the repetition-rate PID line ("slrpid") and the maximum repetition-rate line ("smlf"). Lasers without repetition-rate commands can't take those lines when the file is sent back. Only heads that support these commands should get them in the saved file.

The settings writer puts out a fixed series of comment-and-command blocks. It writes "slrpid" with LdRKp and LdRKi, and "smlf" with LaserRepetitionRateMax, on every laser, whether or not the head knows those commands. On a head without repetition-rate commands, replaying the file probably gives errors for those two lines. The class already holds cmdDict, a map of the commands each head supports. So I gate each line on cmdDict.ContainsKey, using SetLaserRepetitionRatePid and SetMaxLaserRepetitionRate, instead of checking a list of laser types. That keeps the support list in one place, and subclasses that fill cmdDict decide what gets written.

I leave the "%" comment line and the blank line as they are, so the file's layout stays the same from head to head. A test should save settings from one head with repetition-rate commands (Odin, OdinNb or Tor) and one without. It should check that both lines are present for the first and absent for the second.